The ExpressFit workflow view models no longer build against the updated presentation and state-machine API. RaiseActionPerformed now takes a parameter, and several layout-type and progress-state values have been renamed or consolidated. These screens need to be brought in line with the new API so the project compiles again, and they should still behave the same way.

In this view model, the connection-loss path calls Context.RaiseActionPerformed() when LostConnectionSide is EarSide.None. The dB SPL info entry is built with an Update thumbnail and a Vertical text layout. The shared API has changed. RaiseActionPerformed now expects an argument. The progress-state and layout-type sets have been reduced to a common vocabulary, with values such as Progress, Error, Good and Warning, and Information and Title. The same migration runs across the sibling view models. The Continue handlers pass null. Ear sides become Left, Right and Both. Footer buttons become Primary and Secondary.

I pass null explicitly because these screens have no payload, and the state machine decides where to go next. That keeps the current behaviour. For the dB SPL entry I map Update to Progress, since it is an in-progress status. I use Information for the inner text so it matches the outer layout and the other info screens. I should probably check visually that the look has not shifted much. A test should pin down that the action fires only when no side has lost connection.